The token and user messages are sent to the module with bare numeric type codes (1 and 3). Their meaning is only recorded in a comment, which makes them easy to get wrong. Senders should use the shared named message-type identifiers so intent is clear and the values stay consistent with the receiving side.

Right now SendTokenToModule calls SendToModel with the literal 1 and SendUserToModule calls it with 3. Only the inline comment says that type 1 carries the token and type 3 carries user data. Anyone adding another message kind has to rediscover that mapping. If the receiver's codes ever shift, these literals silently drift. The project has an EventId enum with ModuleInfo and UserModel members, and I'll cast those to long at the two call sites. SendToModel keeps its long msgType parameter, so other callers that pass raw numbers still compile.

The main risk is the enum's actual values. ModuleInfo must equal 1 and UserModel must equal 3, or the wire behaviour changes. I need to check the EventId definition and the receiving handler before relying on the cast. A test should assert that each sender passes exactly 1 and 3 through to SendToModel. The logging in SendUserToModule, which truncates to 20 characters, stays as is.